The camera EBX classes, including PerlinNoiseCameraShakePattern, refer to their metadata attributes through global-namespace qualification. That ties them to where those attribute types sit. They should find the attributes by normal lookup, so the types can live in a namespace while each class keeps the same guid, hash and module.

Right now PerlinNoiseCameraShakePattern carries global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Those three names only resolve if the attribute types are declared in the global namespace. I want the types free to move into a namespace, probably one in scope from Sdk.Ebx or brought in with a using directive; I still need to check which. So I drop the global:: prefix and let ordinary lookup find them. The arguments stay as they are: 49, 4, 0, "Cameras", the guid string and 2006208394. The base class reference global::Sdk.Ebx.CameraShakePattern is not an attribute, so I leave it alone.

The same edit goes across the other Cameras classes. Some of them cast their arguments ((ushort)49 and so on) and some reference a base type with global::. I keep both as they are. A test should confirm that the classes compile and that reading the attributes through reflection gives the same guid, hash and module values as before.